The business-layer data manipulation operation classes have piled up unused using directives, including imports of the WebAPI event channel management namespace and alias directives that nothing references. They add compiler and IDE noise and suggest dependencies on the WebAPI layer that no longer exist. Strip them so each file imports only what it really uses, with no change in behaviour.

In this operation file, the imports of Syvoto.SharedLibrary.Extensions and the WebAPI.EventChannelManagement namespace are probably leftovers, and so is the PersistFactories alias for CommonClassLib.PersistenceInfo.Factory. The file still keeps the PersistenceInfo alias, which suggests code now refers to factories through that alias or through another route. The same leftover pattern shows up across sibling operation classes: EventChannelManagement imports, stray FactoriesHelper or Validations namespaces, and another PersistFactories alias. So this is a sweep rather than a single-file fix.

I'm removing only the directives and not touching any types. The risk is an extension method or an alias that is still in use even though nothing names it directly. Extensions is the main concern, because an extension call compiles only when its namespace is imported, and the IDE can't always see that in partial or conditional code. I still need to check that neither the alias nor any Extensions method is used anywhere in the file. The build is the real test, with no new warnings or errors. Behavioural tests for these operations should pass unchanged, since no logic is touched.